In the tournament flow, the code that picks who takes charge of the next game-mode selection names its collections `winningSkierIndices` and `loosingSkierIndices`. The game works with players, not skiers, and "loosing" is misspelled. These names mislead anyone reading the code about what the lists hold. I want both spots renamed to plain, correctly spelled player terms. The behaviour of choosing a random member of the winning team, or of the losing teams, must stay exactly the same.

Both branches do the same thing when `TournamentRoundIndex` is not 0. They read the winning team's index from `ArenaInGame.GameMode.GetWinningTeam()` and walk `PlayerSetup.PlayerTeams`. Each player whose team matches goes into a list in the first branch; in the second, each player whose team does not match goes in. Then `PlayerInCharge` is set to a random entry of that list, and the state switches to `GameModeSelect`. The list names say "Skier", a term that fits nothing in this code, and the losing one is spelled "loosing". This is a naming problem only, not a logic fault.

I'll rename the two locals to `winningPlayerIndices` and `losingPlayerIndices` and update every use inside each block. They are local variables, so nothing outside these blocks refers to them and no other file needs to change. I thought about folding the two near-identical loops into a shared helper, but that would widen a pure rename into a restructure. I'm keeping this change to the names.

The control flow stays exactly as it is. The losing branch keeps its `Count > 0` guard, so `PlayerInCharge` is left alone when every player is on the winning team. The winning branch still has no such guard, and I'm not touching it here. Because behaviour is unchanged, the existing build plus a tournament round ending down each path is enough. A check should confirm `PlayerInCharge` still comes from the winning team in one case and from a losing team in the other.